Other systems need to know how far an animated mesh reaches horizontally and how high it reaches, in the object's own scaled space. This matters for placement and overlap checks. Today the only answer is the raw largest box, which ignores the object's scale and mirroring. The wanted extents must follow the transform, flipping correctly when the scale is negative.

The animator can already compute its largest drawn box through calculateMaxAABB, but that box sits in unscaled local space. Callers that want the extents as they appear have to multiply by the transform's scale themselves. When the X scale is negative, which is how mirroring is done, the scaled min and max swap places. A caller that simply scales bounds.min.x gets the right edge, not the left. So I am adding small accessors that take an ObjectTransform. Each one multiplies both box edges by GetScaleX or GetScaleY and picks Mathf.Min or Mathf.Max, so the sign of the scale cannot invert the result. For vertical I only expose the top, via max Y, since that is the value I need. The callers that should use these still need a look.

A test should pin down both cases. With a positive scale, the min X and max X values are the scaled box edges. With a negative X scale, they are the mirrored values, still ordered min below max. The max-Y accessor should behave the same way under a negative Y scale. Each call recomputes calculateMaxAABB; that is probably fine for occasional queries but worth checking if it lands in a hot path.